The FIDO2 sign-in and JWT requests made through the web API client cannot be cancelled. When a user backs out of an SSO sign-in or the flow times out, the HTTP calls keep running. Callers should be able to pass cancellation into these requests so that abandoned sign-ins stop promptly.

Right now the IWebApiClient methods Fido2SignInRequest, GetJwtOptionsRequest and GetJwtRequest take only their URL, token and request arguments. The implementation creates an HttpClient and calls PostAsync with no token, so nothing stops the request once it starts. On the coordinator side, BuildSignInRequestAndPersistCounterAsync waits on a per-credential semaphore with no way to stop waiting either. I'll add an optional CancellationToken parameter with a default value to each of these interface methods rather than add separate overloads. Existing callers then compile unchanged, and the sign-in path can pass one token all the way through.

The implementation has to match. Fido2SignInRequest forwards the token to PostAsync. The two JWT methods need the same wiring in the implementation, which I still need to check. The coordinator passes the token to semaphore.WaitAsync. One edge case is the semaphore: if the wait is cancelled, the lock was never taken, so the finally block must not release it. I need to check that the release sits inside the try that follows a successful wait. Tests should pin down two things: a cancelled token makes the client throw OperationCanceledException instead of returning false, and a wait cancelled on the semaphore leaves its count unchanged.